The software details panel calls its current selection "hardware" everywhere. The public property that holds the selected software item, the field behind it, the summary of the rebuild method, and the parameters of the computer-loading helpers all say hardware, though the object is always a software item. People reading or calling this code are misled about what it holds. The selection should be named as software throughout the panel and wherever callers and tests refer to it. How the panel behaves for any selection must not change.

The panel's rebuild logic clears the UI and then returns early when the selection field is null. Otherwise it hands the shared database connection to every view and switches on the property's SoftwareType. For each recognised type it gives the same SoftwareInfo object to either the single or the multiple view, according to m_bMultiCompSelection. It then adds that view, records currentViewHeight from the view's MinimumSize before docking it to Fill, and finally recomputes the height. The object passed around is a SoftwareInfo in every case. Yet the field is selectedHardware, the public property is SelectedHardware, and the summary says "for the selected hardware". The name looks like a leftover from a sibling hardware panel, but what matters is that it is plainly wrong for this type.

I am going to do a straight rename to SelectedSoftware and selectedSoftware. I am not adding a new property and keeping the old one as a forwarding alias. An alias would leave two names for one value, and the misleading one would never go away. Callers are inside this project, so renaming them together is cheap. A reflection-based test reads the property by its string name, so an alias would also let that test keep passing against the wrong name without anyone noticing.

The one thing I have to preserve exactly is which accesses go through the field and which go through the property. The null check before the views are filled reads the field. The switch and the Software assignments read the property. The affected and unaffected list handlers pass the field to LoadAffectedComputers and LoadUnaffectedComputers. The existing comment even notes that the field value may differ from what the property returns. So each field use becomes selectedSoftware and each property use becomes SelectedSoftware, one for one. I must not "tidy" any of them into the other form, because that could quietly change behaviour. The comment itself is updated to name the new property. Everything else stays exactly as it is. With no selection, the panel stays cleared and the earlier height remains. An unhandled type still leaves the panel empty while UpdateHeight runs with the old currentViewHeight. The ordering around loading before the visibility flags flip is also unchanged.

Several other places need the same rename. These are the partial file that declares the field and property, and the AffectedCompListVisible setter, which formats each multiple view's ViewAffectedText from the selection's SoftwareDisplayName. The main page's FillDetailsForHardware assigns details.SelectedHardware, and a comment there names the property too. LoadAffectedComputers takes a parameter called hardware, switches on its type and reads its version, publisher and display name. That parameter becomes software. LoadUnaffectedComputers probably has the same parameter name and needs a look. I will leave the name of FillDetailsForHardware and its hardware parameter for now, to keep this change focused on the panel. I still need to search the project for the string "SelectedHardware", because reflection, binding or designer code would not fail to compile and would only break at run time.

The setter's equality guard stays as it is: UpdateView only runs when the new value differs from the stored one. Renaming does not touch that guard or the null handling, so reselecting the same item still does nothing.

For tests, the existing page test drives workerLoadSoftwareList_RunWorkerCompleted and then reads the details panel's property by reflection. That test has to ask for "SelectedSoftware". It should still find "Guard B" as the SoftwareDisplayName and an AntivirusAppSingle control among the panel's children. This checks that the renamed public property exists and is wired to the right view. A failing lookup under the old name would confirm that no stale alias survives.